When a candidate's leave is approved on one machine and they continue on another, the new machine's edits can lose to answers the first machine already sent. The new machine starts its own sequence counter low, so its later edits rank below the old ones. Edits made after a transfer should replace what the previous machine sent.

Right now Begin sets _clientSeq to the highest ClientSeq in the local store for the candidate, or 0 if the store is empty. That keeps ordering correct across a restart on the same machine. A fresh machine, though, has an empty store and starts at 0. The server's UpsertAnswer probably keeps whichever answer has the higher sequence, so an answer the first machine sent at seq 3 or 4 beats the new machine's seq 1 or 2. The fix I'm choosing is an optional seqFloor on Begin, with _clientSeq set to the larger of the floor and the stored maximum. The view model passes ServerNow.Ticks, which rises over time and is comparable between machines. I prefer this to reading the server's stored sequence per question, which would need another round trip. Existing callers still get 0, so their behaviour is unchanged.

On the hub side, BatchAck.Accepted should count only the answers that actually changed something, not answers.Count, so that a resend reports 0. A test should send answers from a first machine at seq 3 and 4, check that a resend is accepted as 0, approve the exit, then answer from the app. It should confirm that the new answers win both in server state and in the repository after the server stops.